When multi-warehouse mode is on, saving a remission lowers the product's global stock but leaves the per-warehouse stock unchanged. The warehouse record only receives a copy of the global figure in memory and is never written. Cancelling a remission also does not return anything to the warehouse. As a result, warehouse existences drift away from what was actually sold. Saving a remission line should take its quantity out of that line's warehouse, and cancelling should put it back, so per-warehouse stock stays correct across both operations.

In the save path of the remission service, each product line lowers the global existence on `inve` and rejects a negative result. Then, if `IsMultialmacenActivado` is set, it loads the `MULT` row for the line's product and `NumeroAlmacen` and assigns `mult.EXIST = inve.EXIST`. That value is never persisted. Even if it were, it would be wrong, because it copies the company-wide total onto a single warehouse. The cancel path updates the global existence through `inveRepository.updateExistencia` and does nothing to the warehouse at all.

The fix on save is to treat the warehouse like the global stock: subtract `partida.Cantidad` from `mult.EXIST` and write it with `multRepository.update`, folding the result into `isSave` so a failed write fails the save. Cancel needs the mirror step right after the global existence update: when `configuracionMultialmacen.IsMultialmacenActivado` is set, load the same row and add the quantity back. I considered keeping the "copy the global value" approach and simply persisting it. It only works when there is exactly one warehouse, and it would overwrite other warehouses' share of the total, so a delta against the row's own value is the right model.

For edge cases: if no `MULT` row exists for the product and warehouse, both paths skip it rather than failing. That matches how the current save code already guards with `mult != null`. Service lines are probably not affected, since the existence handling appears to apply to products only. I am not adding a separate negative check on the warehouse figure here. The test should also not depend on one.

The existing test that saves a remission, reads it back and cancels it is the natural place to cover this. I will seed a `MULT01` row for `REM-F1` in warehouse 1 with an existence of 7, while the catalogue's global stock is 10. I will then turn on `MultialmacenActivado` in `datos_empresa`. Using a warehouse value different from the global one matters. A warehouse given the copied global figure would read 6 after selling 4. The correct delta gives 3, so the test separates the two behaviours. After cancelling, the global stock should be back at 10 and the warehouse back at 7.

Because the flag lives in a shared table, the test body goes in a try/finally that sets `MultialmacenActivado` back to 0, so other tests keep running without multi-warehouse. A small `MultExist` helper reads `EXIST` from `MULT01` for warehouse 1, next to the existing `Exist` helper for `INVE01`. The `Partida` helper needs `NumeroAlmacen = 1` so the lines point at the seeded warehouse. Other tests that use the helper run with the flag off, so the extra field probably has no effect on them, but I should confirm that.

The test should pin down several things: the save succeeds, the warehouse drops by exactly the line quantity, the read-back line still reports the global existence of 6, cancel restores both the global and the warehouse figures, and the cancelled remission no longer appears for the customer. I also need to check that the `getBy` and `update` methods on `multRepository` behave as the service code expects.